The gacha screen, and several other screens that open or check the character detail dialog, refer to it by the bare name `CharaDetail`. That name no longer resolves reliably to the dialog class, so these call sites fail to build, or risk binding to the wrong symbol, and the project cannot compile cleanly. Every place in the gacha screen that asks whether the detail dialog is open, or opens it, should refer unambiguously to the character detail dialog. Behaviour must stay exactly the same: the same checks, the same arguments, the same blocking of touches and buttons while the dialog is up.

The gacha scene leans on the character detail dialog in many places. `CharaDetail.CheckEnable()` is called when deciding whether to show the pick-up character image, in the close button listener, in the two "ButtonGo" detail buttons, in the result-wait and decide steps of the gacha state machine, in the reset step, in another touch guard, and in the drag handling that clears `m_isTouchGacha` and `m_isTouchPickUp`. `CharaDetail.OpenDialog(...)` is called from `openCharaDetail`. All of these use the short name `CharaDetail`, which relies on the compiler finding the dialog class through the file's imports.

The problem is name lookup. The class sits in a namespace that has the same name, `PRIROVEL.CharaDetail.CharaDetail`. A short `CharaDetail` can therefore be ambiguous. It can bind to the namespace, or clash with another `CharaDetail` symbol that is reachable through a different import. In sibling files the imports `PRIROVEL.CommonData` and `PRIROVEL.Collection` are being dropped alongside this, which suggests one of those probably brings in a competing symbol. I still need to check the gacha file's own using list to confirm which import causes the clash here.

I have a few options. I could remove the conflicting using, but the gacha scene probably needs other types from its imports, and where the using is dropped in other files it is done together with the call-site rewrites. I could add a using alias for the dialog class. That is shorter, but it adds a new name that every reader has to learn, and it would be a per-file convention. The sibling files are all being moved to the same fully qualified form. Writing `PRIROVEL.CharaDetail.CharaDetail` at every call site is verbose, but it cannot be misread by the compiler or by a person, and it matches what the other screens get. So I'll fully qualify each use. I won't touch the surrounding logic: the `m_isWindow` checks, `CommonAlert.CheckEnable()`, the `pos.x > changeTime || pos.x < -10f` bounds, and the step transitions all stay as they are.

There are a few edge cases to watch. Several uses sit inside lambdas passed to `onClick.AddListener`, and those need the same treatment as the direct calls. The `openCharaDetail` call spans several lines with a long argument list, ending in `false, false, true, null, true`. Only the receiver changes there, and the arguments must be left untouched. The decide step also calls `m_charaDetail.GetComponent<CharaDetailFrame>().OnClose()`. `CharaDetailFrame` is a different name and isn't part of the clash, so I'll leave it alone unless the build says otherwise. The `== false` comparison in the reset step stays as written.

Beyond this file, every other caller of the dialog has to be updated the same way. That includes the gacha multi-result screen, the episode list, the helper list, team select, evolution, and friend parameter, plus any remaining files I find by searching for `CharaDetail.CheckEnable` and `CharaDetail.OpenDialog`. Any import that was only there by accident and causes the clash can go, but I should only remove one after confirming nothing else in that file needs it.

There's no runtime behaviour to pin down, since this is purely about name resolution. The main check is that the project compiles with no ambiguity errors left. After that, a quick pass on the gacha screen should confirm three things: that long-pressing into the detail still opens it with the same stats, that the close button and pick-up image are still suppressed while it is open, and that dragging still snaps back once the dialog appears.